The GraphEditor file carries using directives it does not need: the Core.Exceptions, VariableTable.DataGridSupport and DevExpress EditStrategy namespaces. They add noise, drag in references to unrelated areas, and raise IDE warnings. They should go, and the file should compile and behave exactly as it does today.

The file imports PelreLin.DranoVel.Core.Exceptions, PelreLin.DranoVel.VariableTable.DataGridSupport and DevExpress.Xpf.Editors.EditStrategy. Those namespaces probably contribute no types to this file. The remaining imports, such as DragDrop, Localization, Device, the Tag namespaces and GraphicDefition, stay as they are. This is part of a broader tidy-up across GraphEditor and other modules, where unused imports are being dropped. I am only pruning, not reordering or regrouping, so the change stays minimal and easy to review.

The one real risk is an extension method or type that resolves only through one of these namespaces. If one does, removing the using breaks the build or, worse, silently binds a call to a different overload. So I need to confirm each namespace contributes nothing before dropping it. No behavior should change, and no new test is needed. The check that matters is that the project compiles cleanly and the existing GraphEditor tests still pass.